When machine records are copied into the local SQLite database, any machine abbreviation or machine name containing a single quote (for example a name like "Sam's Desk") breaks the insert. The copy fails partway through, and the local mac and acyear tables end up incomplete. These text values should be stored exactly as entered, apostrophes included, so that the sync finishes for every machine and accounting-year row.

Each row read from dtmac and dtac is inserted into SQLite through a statement built by string concatenation, with every value wrapped in single quotes. MacAbr and MacName are free text typed by users. When either contains an apostrophe, that character ends the literal early, the statement becomes malformed, and ExecuteNonQuery throws inside the loop. The affected places are the MacName and MacAbr columns of the mac insert and the MacAbr column of the acyear insert. The other columns hold ids, years, flags and dates, or the output of GlobalClass.Encrypt, so I am not changing them here. The similar copy routine that fills userinfo, mac and acyear gets the same treatment for its free-text columns.

Moving every insert to SQLiteParameter would be the cleaner fix, but it rewrites every statement in this file. Instead I'll add a small helper, SqlText, that takes the raw cell object, converts it the way ToString does now (probably giving an empty string for DBNull, as before), and doubles each single quote. The statement shape stays the same and the change stays small. A test should copy a row whose MacAbr and MacName contain one or more apostrophes and check that the values read back from SQLite match the source exactly. It should also check that a null or empty name still inserts an empty string, and that ordinary names are unchanged.